The in-process library tests only work when every element is created and used on one thread, because the dispatcher belongs to the first thread that creates an element. Today only the library test class keeps such a thread, and it is private to that class. Other in-process tests, such as the binding tests, create TextBlocks and Buttons on whatever thread the test runner picks. Depending on which test runs first, the dispatcher can end up on the wrong thread and later tests fail. Every in-process test that touches elements should run on the same GUI thread.

Right now `LibraryTests` starts its own background thread in a static initializer. That thread drains a `BlockingCollection<Action>`, and `OnGui` queues each test body onto it. `OnGui` waits on a `ManualResetEventSlim` and then rethrows any captured exception with `ExceptionDispatchInfo`, so the original stack trace is kept. Within that class this behaves like a program's GUI thread: one thread creates the elements and uses them.

The problem is that this thread belongs to that one class. The binding tests build a `TextBlock` and a `Button` and bind to them directly on the runner's thread. Whichever thread creates an element first becomes the dispatcher's thread. If a binding test runs before any library test, the dispatcher is probably bound to some runner thread, and the library tests' private thread then creates elements it does not own. The reverse order breaks the binding tests instead. Because the runner may run test classes in parallel and in any order, this shows up as order-dependent failures rather than as a clear error.

The fix I want is one process-wide GUI thread that every in-process test shares. I will move the queue, the thread start and the run-and-rethrow logic unchanged into a small internal static helper in the test project, and call it `GuiThread.Run`. `LibraryTests` then loses its private copies and the using directives that only they needed: `System.Collections.Concurrent` and `System.Runtime.ExceptionServices`. Its call sites change from `OnGui` to `GuiThread.Run`, and the test bodies stay the same. I could have made the binding tests inherit from `LibraryTests`, or copied `OnGui` into them. Inheritance ties together classes that share nothing else. A copy would start a second GUI thread, which brings back the very conflict I am fixing. A single static helper has one lazily started thread, and every caller queues onto it.

Next to the `Action` form I am adding `Run<T>(Func<T>)`. It lets a test compute a value on the GUI thread and assert on it outside. It simply wraps the `Action` form, so the exception handling stays in one place. The thread remains a background thread, so it never keeps the test host alive. Queued work runs strictly one item at a time, which also serializes tests that would otherwise touch elements in parallel. That is what a real GUI thread does too.

There are some edge cases. A test that throws must still set the event, which the `finally` already ensures, so a failing test cannot hang the next one. An exception thrown by the static initializer would surface on first use, which is acceptable. The binding tests must each be wrapped in `GuiThread.Run`. Any other in-process test that creates elements probably needs the same treatment, and I will look for them. Tests that never create an element do not need the helper, but running them through it does no harm.

For checking, there is no new behaviour to assert. The key point is that the library tests and the binding tests pass together in any order and under parallel runs. Running the whole suite several times, and running the binding tests alone before the library tests, should show that the dispatcher is no longer bound to whichever class happens to run first.